The handler that refreshes the CNS connection icon is called afterLocationChanged in every screen that shows it, though it reacts to connection-change broadcasts, not location changes. The misleading name makes the code hard to follow. It should carry a name that says what it does, consistently across all screens.

Each activity and fragment that shows the connection indicator builds a LocalCnsConnectionChangeBroadcastReceiver around a method named afterLocationChanged. In this file that method updates imgConnectNext from the stored connection state. It is also called once at the end of SetMyActionBar, so the icon is correct before any broadcast arrives. It handles nothing to do with location, so the name suggests the wrong trigger. I am renaming it to updateConnectionIcon, and I am not changing how the receiver works.

This is a pure rename. Here that means the method declaration, the delegate passed to the receiver, and the direct call in SetMyActionBar. The same method name is repeated in every other screen, including the OnResume refresh-then-register pattern. Each of those copies has to be renamed too, so no screen keeps the old name.

The guard that ignores broadcasts arriving before the header exists stays as it is. The intent filter string also stays unchanged. Behaviour should be identical. The build compiling is the main check, and the icon should still update both on resume and when a broadcast arrives.